The ending and epilogue scripts are full of verbose delegate wrapping. Callbacks passed to LeanTween.delayedCall, setOnComplete, AnimateIn/AnimateOut, button listeners and the PlayerData.onTriggerSet event are each wrapped in explicit new System.Action(...) or new UnityAction(...) constructions, and a few places carry redundant float casts. This makes the code noisy and harder to read and review. The request is to tidy this into idiomatic C# across these scripts, without changing any behaviour: the same callbacks fire at the same times, and listeners and event handlers still attach and detach exactly as before.

In EndingHandler, every callback is built by hand. It does new global::System.Action(this.OnDoneFlash) for the flash animation, new global::System.Action(this.DisplayNext) for the 5-second title delay and the 2-second fade delays, new global::System.Action(this.AnimDone) for each intro anim, and new global::System.Action(this.AllowContinue) in the setOnComplete of the container scroll. The explicit constructor adds nothing. C# converts a method group implicitly to the expected delegate type, so passing this.DisplayNext directly compiles to the same delegate construction. Nothing is wrong at runtime. The goal is readability, and the other ending scripts (EndingDiary, EpilogueHandler, EndOfGame, CatHandler) plus the cast cleanups in SlidingDoorDarknessHandler and Map get the same treatment.

The one thing to check is overload resolution. LeanTween.delayedCall probably has overloads taking Action and Action<object>. A bare method group binds to the one whose signature matches, and DisplayNext takes no parameters, so it should still resolve to Action. The same applies to setOnComplete, which probably has a parameterised variant too. If any call turns out ambiguous, the compiler will say so and I can keep an explicit type there. AnimateIn and AnimateOut already accept null here, so their parameter is a delegate type and the method group converts cleanly. For the AddListener/RemoveListener pairs and the += / -= on onTriggerSet, removal depends on delegate equality: the target and the method must match. That holds the same whether I write new UnityAction(x) or just x, so unsubscription keeps working.

The float casts on transform.localPosition.x and the grid coordinates are redundant. localPosition.x is already a float, and adding 0.5f to an int promotes it to float, so the results are unchanged. There is no new behaviour to test. What matters is that the project compiles without ambiguity errors. A quick play-through of an ending should still show titles auto-advancing after 5 seconds, fades advancing after 2, continue unlocking after the scroll, and no duplicated button listeners after re-enabling.